On the character upgrade screen, the count of upgrades a player can afford comes out one short when their cards exactly match the next requirement. Closing the unit popup can also fail if the popup is missing, and scrolling stays disabled afterwards. The upgrade count and the scrolling both need to work correctly.

The loop that counts further upgrades walks `reqList` from `unlockedItemsCount` and stops when `newCardsValue <= reqList[i]`. This means an exact match counts as not enough. With 10 cards and requirements 3, 4, 3, the cards cover all three upgrades, but the loop would stop at the last one. The intent is "stop when the remaining cards are fewer than the next requirement," so the comparison should be strict `<`, and the comment should say the same. Its 3, 4, 5 example still yields 2 either way, because 3 cards is fewer than 5. A test should check an exact match at the boundary and that leftover cards below the next requirement stop the count.

`ClosePopup` calls `popup.SetPosition` without a null check. It can probably be reached when the popup was never created or has already been destroyed, so I guard that call. Opening the popup probably disables `scrollRect`. Closing never turns it back on, which leaves the list stuck, so I re-enable it at the end of `ClosePopup`. That runs even when the popup is null.